The chatbot data layer calls the OpenAI threads endpoint and the assistant service's SendMessage endpoint at hard-coded hosts, so tests and local setups cannot redirect them to a local stub. Both base addresses should come from configuration, keeping today's hosts as defaults.

Right now thread creation posts to a fixed OpenAI URL, and message sending posts to a fixed assistant-service URL. `configuration` is already used for keys such as the OpenAI API key, and the test setup already supplies an `OpenAIBaseUrl`. I'll read `OpenAIBaseUrl` and a new `AssistantServiceUrl` from `configuration` and fall back to the current hosts with `??`. That way production behaviour stays the same when the keys are absent. I'm choosing plain string concatenation over building a `Uri`, to stay close to the existing calls.

One edge case is trailing slashes. The test's `OpenAIBaseUrl` value ends in "/", so appending "/threads" gives a double slash. I need to check that the local stub accepts that, or trim the value. The test configuration also needs an `AssistantServiceUrl` entry pointing at the stub. Tests should show that both requests reach the configured host and that the defaults apply when the keys are missing.